Media item queries break or return wrong results depending on the machine's regional settings. The "created in the last week" filter formats its cutoff date with the current culture, so the date text depends on the culture's separators and calendar. Day, month and year comparisons on CreationDate insert the whole date and time text where the query expects a single number, which gives an invalid expression. A compare string that is present but empty is parsed as a date and throws. Query text should come out the same on every locale, and an empty compare string should behave like none.

In the recent-items filter the code formats a date seven days back with the custom pattern "MM/dd/yyyy". The "/" in a custom pattern is the culture's date separator, so some locales produce dots, and the code then replaces "." with "/" after the fact. That patch only covers the dot case. Other separators, or a culture whose default calendar is not Gregorian, still produce text the query engine does not expect. I'll pass CultureInfo.InvariantCulture to ToString, which always gives a literal slash and Gregorian digits. The Replace is then a harmless no-op. I'll update the comment so it no longer claims the Replace does the work.

The CreationDate.Day, .Month and .Year branches concatenate e.CompareDate directly. That calls DateTime.ToString() in the current culture and yields something like a full date with a time, where Day(...), Month(...) or Year(...) needs an integer. I'll use e.CompareDate.Day, .Month and .Year. Those are ints, and string concatenation of an int in these branches gives plain digits, so the locale no longer matters there. Other branches that concatenate dates or numbers still need a look for the same kind of problem, but I'm not changing them now.

In GetCompareDate a non-null CompareString overrides CompareDate and is parsed with the current culture. An empty string reaches that parse and throws FormatException. I'll treat empty the same as null, so CompareDate is used. Whitespace-only strings still go to the parse, and the parse itself stays culture-dependent.

Tests should run under a non-English culture such as de-DE and check three things. The recent filter contains a date in MM/dd/yyyy form with slashes. The Day, Month and Year expressions end in a bare integer. An empty CompareString returns CompareDate without throwing.